In the Garage script, the list fields are declared with the fully qualified System.Collections.Generic.List name. This makes the declarations long and hard to scan. They should use the short List form. This is part of a cleanup pass across the UI and car scripts to make them easier to read, and behaviour must not change.

Garage holds four private list fields: CarsImgRenderers, CarsSelectBttns, RenderTextures and PartsButtons. Each spells out System.Collections.Generic.List twice, once in the type and once in the initializer. This is probably because the file only imports UnityEngine and UnityEngine.UI. The result is noisy, and the PartsButtons line is wide enough that its odd spacing stands out even more. The plan is to add a using System.Collections.Generic directive at the top and shorten the four declarations to List<T>. I prefer that over a local alias, because the same cleanup is happening in Shop and it keeps the scripts consistent.

Adding the namespace could, in principle, cause a name clash with other types in the file. Unity's namespaces don't define a List, though, so nothing should be ambiguous. Anything elsewhere in Garage that still uses the fully qualified name will keep compiling, and it is worth a quick look to see whether any should be shortened too. There is no runtime behaviour to test. The bar is simply that the project compiles and the garage screen still builds its car buttons and parts buttons as before.